The Chinook camera-switch script, like several sibling scripts, is full of redundant casts. It writes ((Component)this) before transform and gameObject, and (object) before yielded WaitForSeconds values. This makes simple camera code hard to read and maintain. Clean these up into ordinary idiomatic Unity C#. Camera toggling, the lerp in Awake and the coroutine timing must behave exactly as before.

Right now Awake copies the object's position into origPosition and then lerps toward it. Update moves transform.position to gun_cam_point or back to origPosition, depending on clicked, and starts goForward or goBackward. Each coroutine waits 0.1 seconds and then flips clicked. Every one of these references goes through an explicit ((Component)this) cast, and the WaitForSeconds yields are cast to object. None of the casts changes behaviour. A MonoBehaviour already exposes transform and gameObject as inherited members, and an IEnumerator yield already accepts any object. I am removing the casts and leaving every expression, call and timing value untouched, including StartCoroutine_Auto.

I am not restructuring the logic, for example caching transform or reworking the odd Awake lerp. That would mix a behavioural change into what should be a purely cosmetic pass. The same cleanup is going into City_trigger, Chinook_hummer_collision, Cockpit_Look, Cockpit_Look_HUD and Center_Flir, so the style stays consistent across these scripts. Nothing new needs a unit test. The check is that the project still compiles and that toggling between the gun camera and the original position still works with the 0.1 second delay before clicked flips.